When the database server can't be reached, the nominal budget fetch and save routines don't return false with the connection error. They fail during their own cleanup with an unrelated null-reference exception, so callers never get a clean failure. All of them, both fetches and both saves, should report false and leave the SqlException message in ErrorMsg when the server is down.

In the three fetch-style methods, the finally block unconditionally calls dataReader.Close(). If sqlConn.Open() or ExecuteReader throws, which is what happens when the server is unreachable, dataReader is still null. The finally block then throws a NullReferenceException that replaces the SqlException the catch block just handled. So valid = false and the error text never reach the caller. The two save methods have the same shape in their catch block: sqlTran.Rollback() runs even though BeginTransaction was probably never reached, because opening the connection failed first. That null call hides strErrMsg as well.

I'll guard each call with a null check. I could restructure everything around using blocks, but that would touch far more code. The guard keeps the existing error flow intact. sqlConn.Close() and sqlComm.Dispose() are probably already created before the try, so they can stay as they are, though I should confirm that. The test should point a budget object at a down server and assert that FetchBudgetData, FetchComparativeData and both SaveBudgetData overloads return false. It should also assert that SaveComparativeData, which has no meaningful return to check, leaves ErrorMsg non-empty.